In the data entry form (EntradaDades), three places turn text into numbers with a bare `Val`. One drops blank journal lines before saving. One passes the typed account prefix to the account help dialog. One builds the operation number used to delete its due dates (venciment).

Depending on what else is imported or in scope, the bare name can fail to resolve, or resolve to the wrong thing. When that happens the form breaks in those paths. These calls should always use Visual Basic's own `Val`, as the predefined-operations form already does. Behaviour must stay exactly as it is today.

Today the form calls `Val` unqualified in three places. In the save routine it checks `Val(fila("Debit").ToString)` and the matching Credit check for zero when the Compte is empty. Rows that qualify are removed if they were added, or deleted otherwise. The account help builds `CInt(Val(compte))` from the Compte cell with spaces stripped. The delete path formats `Val(TxtOp.Text)` with the invariant culture to build the `Operacio=` filter. All three rely on the bare name binding to the Visual Basic runtime function. With the project's imports (MySql, Infragistics, the dataset namespaces), or under a different compiler, that binding is probably not guaranteed. A same-named member or type could shadow it or make it ambiguous.

I'll write the full `Microsoft.VisualBasic.Val` at each call site. This is the same form used in the new `saveActuDel` of OperacionsPredef, so both forms read the same. I prefer it to adding an import alias or renaming whatever competes. It is local, changes no semantics, and doesn't depend on what other files import. I won't swap in `Double.Parse` or `Decimal.TryParse`. `Val`'s behaviour matters here:
- it returns 0 for an empty string, which is what DBNull cells give through `ToString`;
- it stops at the first character it can't read;
- it always reads the dot as the decimal point, whatever the culture.

That is what the empty-line test and the `CInt` on an account prefix rely on today.

A test should pin down that behaviour at the three sites:
- A line with no account and with Debit and Credit empty or "0" is pruned.
- A line with a non-zero amount but no account is kept.
- An account prefix like "430" yields 430 for the help dialog.
- The operation number in the delete statement is formatted invariantly, with no culture-specific separators.

It is probably also worth checking for other bare `Val` calls elsewhere in this form.